The floor-play tests do not yet cover two behaviours we rely on. The first is the scanner-to-printer chain: a 3D Scanner should turn a piece of sand into data, and a 3D Printer placed where that data arrives should print it at once as new sand. The second is the debug cash code: typing KASHPLX with the Buy window open should set the cash in a debug build and do nothing in a release build. Both should be pinned by tests so a regression is caught.

The existing tests already drive the floor through FloorPlay: starting a game, setting Cash, unlocking buy options in BuyWindow, buying at world coordinates, and inspecting Loose() resources and Placed<T>() entities. Nothing checks the scanner and printer working together, and nothing covers the Buy-window key code. For the chain, I place the scanner at 19.36, 17.76 and the printer one cell south at 19.36, 17.44, then buy 1x Sand onto the scanner's tile. After "wait 1.5" I assert five things. No DataEntity is left on the floor, which shows the printer consumed the data immediately rather than leaving it lying there. Exactly one loose resource remains. That resource is not the same object as the bought sand, so it is freshly printed and not the original passing through. Its type is Sand and its y is below 17.44, which pins the southward output direction. Holding a reference to the bought resource is what makes the not-same check meaningful.

For the cash code, I open the Buy window with the menu button and send each letter as its own "key" command. Then I check Cash against Debug.isDebugBuild: 99,999,999 in a debug build, or the starting 1000 in a release build. Branching on the build flag inside the test keeps it valid under either build rather than assuming one.